The boss activity test fails now that the boss button only appears for roles at or above some grade. A freshly entered role is too low to see it. The test should raise the role's grade first, so it keeps checking that the button appears and the boss can be fought.

The test enters the city as a new role and sets GameServer.Actions.BossOpensAt to 50 seconds back. It then waits until the ActivityGroup's 0_BossBtn exists. The button is now probably gated on the player's grade, and a new role starts below the threshold, so the wait never ends. Before opening the activity, I give the role experience through the GM command "#add_player_exp 30000". Then I wait until PlayerModel.Instance.GetPlayer().grade reaches at least 10. I wait on the grade itself, not a fixed delay, because the level-up arrives asynchronously.

The GM command probably needs the session to settle after login, so I first wait about one and a half seconds of wall time. I'm not sure of the exact cause, so this is a pragmatic guard. After leveling, I close ProxyTestModule, probably to clear whatever proxy the GM call used so it doesn't disturb the rest of the flow. I also update the comment to say the button comes up for roles of its grade. The later steps that enter and fight the boss stay as they are.